The offer tests check reading and deleting documents, but they never check stepping backwards through an offer's recipient lines. We want a check that moving to the previous recipient from a given line lands on the adjacent earlier line. Without it, a regression in backward navigation could go unnoticed.

Right now this test reads offers and confirms that a removed document leaves no rows in tblDocs_Details or tblDocs_Recipients. The recipient navigation itself is never exercised. I'll seed two recipient rows for document 1 of type 10, lines 2 and 3, with a direct INSERT. That gives two neighbouring lines whatever the test data already holds. Then I re-read offer "1" so that Recipient is bound to that document. I call MovePrevious from "3" with IgnoreException and assert that it returns true and that Line converts through DataHandler.CInt to 2.

Line 2 is probably the nearest line below 3 for that document. Whether document 1 already has recipient rows with those line numbers still needs a look, because a duplicate key would break the INSERT. I call Read again after the insert so the child object is not reading stale state. No production code changes for this.